When the POP3 fetch saves the latest mail's unique ID to FETCH_MAIL_DETAILS, the stored UNIQUE_MAIL_ID can differ from the real one when it contains characters that need escaping. The stored ID should match the mail's ID exactly, so the next fetch resumes from the right message.

Once sPrevMailUID is non-empty, the code builds an UPDATE that sets UNIQUE_MAIL_ID from the first MAILDETAILS row. It wraps that value in oSchedTools.CompileSQL twice. CompileSQL probably escapes characters such as single quotes for literal embedding. If so, the second call escapes the first call's output, and the database stores the escaped text rather than the raw ID. A later comparison against the mail server's UID would then fail, and mails could be fetched again. I'll keep exactly one CompileSQL call, since the value still sits inside a quoted literal. Dropping it entirely would break the statement for IDs with quotes.

IDs without special characters behave the same either way, so only IDs containing quotes expose the bug. The scheduler has matching cleanup where CompileSQL was applied to recipient strings that go into DataRows, not SQL text. Any other escaping of non-SQL values still needs a look. A test should save a UID containing an apostrophe and check that the stored value equals the original exactly.